The new-employee export has two problems. A failed send still writes a partial result file, sometimes just "[]", and the caller never sees the error. Legacy ids that differ only in formatting, like leading zeros, don't match. Failures should surface, and ids should compare numerically.

Today `ExportNewEmployeesToFolder` keys `employeeKeys` by the raw `legacyId` string. Two spellings of the same number, such as "007" and "7", become separate entries instead of being caught as duplicates. Any later lookup against a canonical numeric form probably misses too. I'll normalise the key by parsing it as a 64-bit integer and formatting it back. Duplicates then still make `Dictionary.Add` throw before anything is posted, as the existing comment says. A non-numeric `legacyId` will now also throw at that point. I think failing early is acceptable, but the id source still needs a look.

The catch block only logs the error, so execution falls through to `File.WriteAllText`. I'll rethrow after logging. The caller then gets the exception and no misleading partial file is written. Dry run still reaches the write and produces "[]". I'll update the comment to say that.

Tests should pin down three things. Leading-zero ids collide as duplicates. A send failure propagates and leaves no result file. Dry run writes "[]".